The screen-flow tests and the notification tests each keep private copies of the same helpers: one that builds a FlowState, one that builds a FlowCanvas whose first node is entered from the input slot, and one that puts a canvas on a fresh FlowLayerStack. The copies already differ, since one takes action types and one does not. A revive test is coming that needs the same setup. I want one shared way to build states, canvases and stacks for every test, so that each test stays short and all of them build canvases the way the node editor saves them.

In this test class, State currently creates a FlowState with a name, no prefabs, an empty actions array and the given runnable services. Canvas wires the canvas's input slot to the first node and adds the transitions. Stack makes a FlowLayerStack, sets its baseLayer and runs three frames. The notification tests carry near-duplicates: a State that does take action types, and an inline canvas and stack setup inside ToGameFrom. Because these copies live in separate classes, they can drift, and a third suite would add another copy.

I'll move all three into the TestScene base as protected static helpers and delete the private copies here. The merged State has to cover both callers, so its signature is State(name, Type[] actions = null, params Type[] services). A null actions becomes an empty array, which matches what this file did before. The params list must come last, so the optional actions parameter sits ahead of it. A call like State("Menu", typeof(MenuMusic)) then won't bind, because a Type isn't a Type[]. MenuToGame therefore has to pass an explicit null: State("Menu", null, typeof(MenuMusic)). I could have put services first and overloaded for actions instead, but two params-style Type signatures would be ambiguous, so the explicit null is the cleaner cost. The file's header comment loses "here", since the canvases are no longer built in this file.

I still need to check which usings this file still needs once the helpers are gone. The existing flow tests are the check here: they should pass unchanged, which shows that the shared helpers build the same states, canvases and stacks as the old local copies.